The Saas test suite keeps repeating the same ceremony to call an application service as a given user. It resolves the service inside a user scope, captures the result in a local variable, and spells out fully qualified repository and entity type names inline. The permission tree test shows this at its worst: three nearly identical scoped blocks for three users. These tests should be short and read as plain statements of what each kind of user gets back. The tests in this file should share the fixture's common call-as-user style with the rest of the suite, so new tests are cheap to write and easy to review.

The permission tree test creates a tenant and an "admin" user, saves the rename through a repository named by its full namespaces, and then opens an AsUserAsync block per user. Inside each block it resolves PermissionAppService and asserts on the items. The admin block calls GetAllPermissionsTree and expects a single root whose only grandchild is "Pages.Administration.MgConfigure". A user granted "Pages" gets a single "Pages" node from GetCurrentAllPermissionsTree. A user with nothing gets an empty list. The intent is fine; the noise around it is what makes it hard to read.

The other test files are moving to a fixture helper that runs a call as a user and returns its result: CallAsync with the user and a lambda over the service. I will use the same shape here. I'll add a local function, TreeAsync(User), that wraps CallAsync for PermissionAppService and returns the ListResultDto of TreePermissionDto. Then each case collapses to one assertion. The non-admin users can be created inline, since nothing else refers to them. I'll import Abp.Domain.Repositories, the users namespace, Abp.Application.Services.Dto and the permission DTO namespace, so the repository update reads as IRepository<User, long>.

One deliberate choice: the local function calls GetCurrentAllPermissionsTree for all three users, including admin. A second helper for GetAllPermissionsTree would keep one call site for one user, which is exactly the duplication I'm removing. The admin assertion still has to hold against GetCurrentAllPermissionsTree. I need to check that the service treats a user named "admin" so that the current tree has that single root with "Pages.Administration.MgConfigure" two levels down. If it doesn't, the expectation rather than the helper is what needs revisiting. The rename must still be persisted before the call, because the lookup probably runs in its own unit of work and reads the stored user.

I'm also dropping Login_refuses_an_unknown_tenant_or_user from this class. It resolved LogInManager directly and checked InvalidTenancyName for an unknown tenant and InvalidUserNameOrEmailAddress for a host user logging into the default tenant. Refused logins and unknown tenants are exercised through the same-identity account linking tests. Before deleting, I still need to check whether anything else checks those two AbpLoginResultType values against LogInManager itself, and keep the test if not.

What the test should pin down is unchanged in spirit. The admin of a fresh tenant sees exactly one root leading to "Pages.Administration.MgConfigure". A user whose roles grant only "Pages" sees exactly that one node. A user with no grants sees an empty list. Using Assert.Single and Children.Single() keeps the shape strict, so any extra node fails the test instead of slipping through.